On forms that scale to the screen font, the data-indicator marker in ExpandTextBox and ScriptTextBox does not sit in the box's bottom-right corner once the form is shown. Clicking where the marker should be can then miss it, so DataIndicator_Click never fires. The marker should show in the corner on scaled forms and respond to clicks there, just as it does on unscaled forms.

Both controls place picDataIndicator from their resize handler (onresize in ExpandTextBox, OnResize in ScriptTextBox). When a designer-style form sets AutoScaleMode.Font with AutoScaleDimensions and then resumes layout, the scaling moves the child marker after that resize code has already run. The marker ends up away from the corner. In the load handler, ScriptTextBox currently only calls txtTextBox_TextChanged to set the initial flag state. ExpandTextBox does the same after making its bitmap transparent. Neither places the marker again after scaling. So I will call the resize routine from each load handler, once the image has been made transparent. For ScriptTextBox, OnResize replaces the direct txtTextBox_TextChanged call; I expect it also runs the flag-state check, but I still need to confirm that so the initial state is not lost. ExpandTextBox keeps its existing TextChanged call, which also notifies the host.

The test should build a form as the designers do: suspend layout, set the font scaling, add both boxes, resume layout and show the form. It then fills each box with long text so the marker appears, and asserts that the child found two pixels in from the bottom-right corner is picDataIndicator. It checks that a sampled pixel of the marker's image is still opaque after MakeTransparent, and that raising OnClick on the marker fires DataIndicator_Click on each box, two clicks in total.